In the diaper scene scripts, the explanatory notes on StainController are written as XML documentation blocks, which clashes with the plain line-comment style the rest of the project uses. They should read as ordinary comments with the same wording, so the codebase stays consistent and easier to skim.

StainController currently carries two triple-slash summary blocks. One sits on the class and says the stain is made at fill time, is wipeable once the diaper is off, shrinks by the distance a tissue moves within WipeRadius, and reports CleanedUpStain once. The other sits on Wipe and says a held tissue calls it each frame with its speed. The wording is fine. Only the form is out of step, since these are scene scripts and not a public API that needs generated docs. I'm turning each block into plain double-slash lines, keeping the text word for word and the line breaks where they are. I'm not rewording anything, because the content stays accurate to Wipe's radius and IsReadyToClean guard.

Nothing about behaviour changes, so there is nothing new to test. A compile check is enough, along with a look to confirm that no documentation build or analyzer in the project expects XML docs on these members. The other scripts getting the same treatment should follow this identical convention.